After the player opens the quit confirmation from the settings menu and answers "CONTINUA", the popup slides away but stays active in the scene, so a "QuitConfirm" object lingers after the player has chosen to keep playing. Once it is out of sight it should be gone from the scene, as if it had never been opened, while still getting its slide-out animation.

The "No" button on the quit confirmation is wired straight to q.Hide. That starts the slide off screen, but nothing deactivates the popup's GameObject afterwards. A lookup for "QuitConfirm" therefore still finds it while the player is back in the level. Deactivating it inside the button callback would cut off the exit animation. So I first call Hide, then wait out the sc_PopupLerper's exitingDuration and only then call SetActive(false). I'll do that in a small coroutine, Deactivate, run on q, because q is a MonoBehaviour that stays alive. This needs System.Collections for IEnumerator. I read exitingDuration from the quit object's own lerper, so the delay follows whatever duration is configured rather than a hard-coded number.

One edge case: if the player reopens the popup during that wait, the late SetActive(false) would hide it again. Probably Show reactivates it, but that needs a look. The in-game test should click "QuitConfirm/No", run about a second, and assert that input is back on the grid and that Find("QuitConfirm") returns null. Opening it again from "Home Button" afterward should still work.